The "all prepaid order types" value of the prepaid-order-type enumeration is getting a clearer name, matching similar renames elsewhere in Pellarex. This sales code still passes that value under its old name for the @TipoPrepagati parameter. It has to keep compiling and keep asking for every kind of order, with no filtering.

This block builds the parameter list for a Pellarex.Vendite query. It fills the analytic cause, job (Commessa) and sub-job (Sottocommessa) from the entity. For the rest it passes fixed defaults: an empty Bollettario, false for DDTNonRegistratiMagazzino and ConsideraFornitoreRigaOrdine, and TipoOrdinePrepagati.TuttiITipi as an int for @TipoPrepagati. The enumerations are being tidied up in other places too, for example TipoFamigliaDocumento.Documenti becoming Documento. So TuttiITipi probably goes away, and this call site would break unless it is updated.

The fix is to point @TipoPrepagati at the renamed member, TuttiGliOrdini, and change nothing else. I won't swap in a raw integer. Keeping the enum reference means the meaning stays visible, and it follows any future change to the enum. One thing still needs checking: the renamed member should keep the same underlying numeric value. The stored procedure receives it as DataType.Int, so a changed value would quietly filter the results. I also need to search for any other references to TuttiITipi. A test should confirm that this query still returns prepaid and non-prepaid orders alike.